Idle crew never react to boarders. CrewmemberDefaultBehaviour only runs targeting and idle handling when the crewman is in the CircuitSpace or Locked movement mode, and walking crew on the deck are in neither. A boarder can therefore walk onto the ship, pick a square and raise its rifle while the crew just stand there. Tests have to queue the attack instruction by hand to get around this. Passengers are gated the same way. Idle crew and passengers on the deck should pick up a boarder in sight and respond to it on their own, as they are meant to.

At the moment the default behaviours of crewmen and passengers gate their decision-making on the movement mode. The check is CircuitSpace or Locked, and only then do they call UpdateTarget on the target finder and handle idling. Crew walking about the deck are in the Internal mode, so this branch never runs for them. The boarding test works around the gap with a comment that walking crew are never in those modes. The melee test in the swarms suite queues a CharacterInstructionAttackEnemyBoarder itself, because the default behaviour won't.

The cause is that the gate names CircuitSpace and not Internal. I'll change both the crew and passenger checks to Internal or Locked. Locked stays, since that is the seated-at-station case. CircuitSpace looks like a leftover, so I'll drop it from the MovementMode enum altogether instead of keeping it beside Internal. Any remaining references will then fail to compile, and I'll need to look through the rest of the project for them. I could instead put crew into CircuitSpace while they walk. That would pull a mode nobody uses through the movement code, when the real intent is "on the deck", which is exactly what Internal means.

Opening the gate to Internal means idle handling now runs for walking crew, and that has side effects. A seated crewman hit by a boarder's weapon gets up and lands in Internal. With no boarder in sight, his default behaviour should now take him back to the station he left and sit him down again in Locked. That test currently asserts he ends up idle in Internal, so it has to change. Idle crew on the deck also start tidying themselves onto the grid: two on one square split up, and one left off his square's centre walks back to it. That needs its own test using CharacterInstructionDoIdleAvoid and CharacterInstructionDoIdleCentre.

The grid tidying matters for the boarding tests. The craft's DoorOutside sat at (4, 0, 7), outside the deck's edge. A boarder standing there in Internal mode might now be picked up by idle handling, or by the crew's targeting, in a spot off the grid. I'll move the door to (4, 0, 5), on the deck's edge, in both this test and the OutpostsQueenAttacks copy. The boarder then comes aboard at a real square before walking to (4, 0, 4). The assertion on where it first appears follows the move, and the comments should stop saying "outside the deck".

The boarding test should then pin down the new reaction. Once the boarder is doing its CharacterInstructionDoRifleAttack, every crewman's target finder should hold the boarder's self target, and each crewman's current instruction should be CharacterInstructionAttackEnemyBoarder. The stale comment about CircuitSpace becomes a line saying the idle crew's default behaviour sends them at it.

In the melee test I'll remove the manual QueueAction so that the existing wait for CharacterInstructionAttackEnemyBoarder proves the default behaviour queues it. The rest of the test is unchanged: step up, the Melee01 clip plays and lands. The passenger side gets the same gate change. Its tests probably deserve a check too, since passengers will now also make decisions while walking.